Looking up a note in the filtered notes list by its ContactNote_ID fails with an exception because that table has no key to search on. Finding a note by its ID should work, returning the row when it is present and nothing when it is absent, so that code selecting or acting on a note is reliable.

FilterNotes clears NotesDataSet, fills "FilteredNotes" through NotesAdapter, and returns the row count. Later, a lookup calls Rows.Find(lngContactNote_ID) on that table. The existing comment already warns that Find only works when the table has a primary key on ContactNote_ID, and that without one it throws instead of returning Nothing. Fill gives the table no such key, so the lookup throws. The existing "If Not row Is Nothing" check after the call shows the code expects Find to return Nothing on a miss.

I'll set the PrimaryKey to the ContactNote_ID column right after the Fill inside FilterNotes. Every refill goes through there, so the key is always present when Find runs. The filtered contacts and businesses tables get the same treatment on Contact_ID. I'll rewrite the comment at the Find call to say where the key comes from. Tests should pin down two cases: Find returns the row for an existing note ID, and it returns Nothing instead of throwing for a missing one.